The generated model files in the EvteTo.Bindings.Vcf.Installer.Model namespace reference System namespaces unqualified. They can break whenever a namespace or type named System is in scope nearby. Make every System reference resolve unambiguously to the global framework namespace, and drop using directives the models don't use.

This model file opens EvteTo.Bindings.Vcf.Installer.Model with plain using directives for System, System.Collections, System.Linq, System.Net.Http, System.Text.RegularExpressions and the others. Inside a namespace, C# resolves "System" by walking outward through the enclosing namespaces first. So anything called System under EvteTo, EvteTo.Bindings or EvteTo.Bindings.Vcf would capture these lookups. Some sibling models tried to guard against this with a "using System = global::System" alias, which is inconsistent. Others write System.Text.StringBuilder or System.IEquatable inline, and those break the same way.

I'll qualify every using as global::System... here and apply the same form across the model files, replacing the alias trick so there is one convention. I'm also dropping the EvteTo.Binding.OpenApi.Api, Client.Options and Log usings, which look unused in this model. I still need to confirm that by building. Any inline System.* in method bodies and attributes needs the same treatment. A test should compile the models with a conflicting System namespace present.